From a staff member, there is no way to navigate to the schedules they teach, supervise or grade. The schedule side of each of these relationships works, but the staff side has no matching navigation. Staff records should expose these collections so that code and queries can start from the person rather than from the schedule.

Today the schedule configuration maps Supervisors and Graders as many-to-many joins on Staff. Each uses its own table, "Supervisors" and "Graders", and each calls WithMany() with no inverse. The configuration lines in this file do not touch the Teacher link at all. As a result, Staff has no navigation that EF knows about for these relationships. To wire up inverse collections on Staff, I have to name them in the mapping. If I leave them unconfigured, EF will probably try to pair them by convention or create extra relationships. That is ambiguous because Staff relates to Schedule three times.

I pass Supervising and Grading to the existing WithMany calls and keep the join table names, so the stored tables stay the same. I configure Teacher explicitly with HasOne/WithMany(Schedules) on TeacherId and mark it IsRequired(false), because a schedule may lack a teacher. Staff needs the three collection properties. I still need to check the migration snapshot for unintended schema changes. A test should confirm that one staff member can appear in both the Supervising and Grading collections for the same schedule, and that a schedule with a null TeacherId saves.